Listing Lua global symbols and metatable functions misbehaves in two ways. If the globals table or the registry holds a numeric key, for example one created with luaL_ref, the walk over that table can break partway through and the listing comes back wrong. Also, a global that holds a string, such as name = 'x', is reported as a Number, because the type mapping treats light userdata as String instead of real strings. Both listings should skip numeric keys cleanly and report string values as String, so that editor symbol lists stay correct.

Both the globals walk and the registry walk run lua_next over a table and filter keys with lua_isstring(L, -2). The comments already note the danger: lua_isstring also returns true for numbers, and lua_tolstring then turns a numeric key into a string in place, which confuses the next lua_next call. So the check lets through exactly the keys the comment warns about. Any number key in the globals table, or in the registry (luaL_ref puts integer keys there), leads to a lua_tolstring on a number key, and the iteration fails after that point.

The second problem is the value type mapping. The inline checks and GetSymbolTypeForValue compare lua_type against LUA_TLIGHTUSERDATA, which is 2, and label that as String. A real Lua string has type tag 4, so it falls through to the else branch and is called Number. A global like name = 'x' therefore shows up as a Number. The doc comment on GetSymbolTypeForValue even records this "light userdata is String" mapping, so it has to change as well.

One type tag fixes both problems. I'll replace LUA_TLIGHTUSERDATA with LUA_TSTRING = 4. Every key filter becomes lua_type(L, -2) == LUA_TSTRING: the globals loop, the first registry level, and the second level inside each metatable. The value mapping then compares against LUA_TSTRING. I could keep lua_isstring and add an "is not a number" test, but checking the type tag directly says what we mean and avoids the coercion question altogether. I could also push a copy of the key before calling lua_tolstring, but that would still list numeric keys under their decimal spelling, and those are not symbol names anyone wants. Skipping them matches the intent the comments already state. After this, nothing calls lua_isstring, so its DllImport in Fn can go.

On edge cases: the inner metatable loop only accepts function values, so its Table and String branches stay unreachable, as its comment says. I'll leave that structure alone and only swap the tag. The "__" prefix check for metamethods is unchanged. Values of other kinds, such as booleans, nil, userdata and light userdata, still land in Number, since the else branch stays. That is no worse than before, and the doc comment will say "any other type as Number". Registry entries with numeric keys that hold tables, such as a metatable that was also ref'd, are now skipped at the first level. So a metatable stored under both a name and a number is walked only once, through its string key.

Apart from removing the lua_isstring import, the comments above each key check should be rewritten to say plainly that only string keys are read and numeric keys are skipped, instead of the current wording that hints at it while the code does otherwise.

The test should force both failure modes. After setting up the globals and the VisObjectMeta metatable, the chunk can return a number and the metatable. Then luaL_ref stores the metatable under a number key in the registry, and the number under a number key in the globals. The existing assertions (count is Number, Spawn is Function, VisObjectMeta is Table, and the metatable functions are exactly SetPosition and Spawn) then show that iteration survives numeric keys and does not duplicate entries. A new assertion that name maps to String pins down the type fix. lua_pcall now has to ask for two results so that both values are on the stack for the luaL_ref calls.